In the causali movimenti form (table causalimovimenti), the grid's column names are capitalised (Descrizione, Tipomovimento, Magazzino1, Segno1, Magazzino2, Segno2), while the table's field names are probably lowercase. Code that treats a column name as a field name can then misbehave. Column names should match the field names exactly. Header captions must stay as they are.

The grid is rebuilt by setting ColumnCount to 0 and then adding columns. Only "id" is already lowercase. The others mix case, even though they stand for fields of causalimovimenti. DataGridView lookups by name, such as Item("descrizione", i), ignore case, so filling the grid is probably not the problem. The problem is wherever a column's Name is used as a string in its own right. Examples are building SQL or reading rs.Fields from it, or comparing it with a plain VB "=", which is case-sensitive under the default binary compare. I still need to find those uses in this form.

I'll rename the columns to match the fields exactly. The other fix would be to make every consumer case-insensitive, but that spreads the change around, and matching names keeps the rule simple. Header texts and the index-based alignment of columns 1 and 2 stay unchanged. Width persistence via LeggilarghezzaColonne may be keyed by name, so that needs a look too.

A test should load the grid and edit each column. It should then confirm the value lands in the matching causalimovimenti field and that the headers read as before.